When a Revit file's header info has an empty field, such as a blank "Central Model Path:", the start page reads the next line as that field's value. A non-central file can then show a bogus central path or the wrong worksharing state. Empty fields should read as empty.

The header parser turns the decoded header into text and matches three labels with regexes. After "Format:", "Worksharing:" and "Central Model Path:" it allows `\s*`. Because `\s` also matches `\r` and `\n`, an empty value lets the match run past the line break. The capture `[^\r\n\0]*` then takes the whole next line. For the central path this returns some unrelated line instead of null. For worksharing, a blank value would take the next line, which does not start with "Not enabled", so `workshared` becomes true. For the format, `\d{4}` could pick up a four-digit number from a later line.

The smallest fix is to allow only spaces and tabs after each colon, so a match stays on its own line. I'd rather do that than split the text into lines first, because the rest of the parsing, including the fallback to the "Autodesk Revit" build match, stays as it is. With this change an empty central path gives an empty capture, which `string.IsNullOrEmpty` already turns into null. A test should feed a header where "Central Model Path:" is directly followed by a line break and another field. It should check that the central path is null and that worksharing and format still parse.